When a measurant delete times out because the meter stops answering, the list form shows the timeout warning and closes, but the delete handler then keeps going as if the delete had succeeded. It should only warn and close. A UI test should guard this.

In the delete handler of the list form, when fc.cmd.comPort.IsTimeouted is set, the code shows FormConnect.ErrorDialog_TimeOut and calls Close(). It does not leave the handler. Execution falls through to the code that updates MessurantNum, sets enableToDeleteMemo and does whatever follows, probably more work on a form that is already closing. The fix is to return right after Close(). An else around the rest would do the same, but an early return is smaller and reads more clearly.

To pin this down I need a meter that answers normally until the delete and then stays silent. The test harness gets a DeafFromDelete variant. It pipes input through sed so the stub sees everything up to the first DL_US and nothing after. That means socat has to run a shell command (SYSTEM) instead of EXEC. Stub meters still wait for VER but Answering ones do not, so the wait moves behind an answers flag. The test unticks one row, answers Yes, and asserts the exact dialogs: the delete confirmation, then the timeout box, and nothing after them.